Several SNMP readers in the printer-monitoring code use misspelled or meaningless local variable names such as `objetc`, `oname`, `limposo`, `mio`, `firth` and `listOsbject`. These make the parsing logic hard to follow and review. Rename them to descriptive names without changing any behaviour.

In this HP supply loop, each description OID is read into a local called `objetc`. It is then tested as a string, where the "?", "‡" and "Æ" characters are replaced with "ç", "ç" and "ã". Failing that, it is tested as an `OctetString` and passed to `HexToString`. The name is a typo and says nothing about the value. I rename it to `response`, which matches what other readers in the project already call an SNMP reply. The type checks, the replacements and the redundant nested `OctetString` pattern test all stay as they are. This is a rename only, so I am not restructuring that branch.

The same cleanup applies in other manufacturer files. `oname` becomes `sysDescr`. The Brother maintenance buffers `limposo` and `mio` become names that describe the private-MIB and dashed-hex data. `firth` becomes `oficio` to match `CounterType.PagesOficio`, and `listOsbject` becomes a byte-list name. Further uses of these names may exist elsewhere and still need a look. Tests should confirm that the output does not change: the same descriptions, counters and supply lists for identical SNMP replies.